When a self-directed account's statements are opened from the overview, the screen shows the empty-state message even though the account's statements are listed beneath it. The empty state should appear only when there are really no documents. Otherwise the customer sees a contradictory screen that says there is nothing while their statements are right there.

In the StatementsAndDocumentsViewModel branch that handles this case, StatementTaxList is set from _statementTaxList and then EmptyStatementDocuments is set to true unconditionally. So the flag is on even when the list has entries. The comment above notes the list is assigned even when TryGetV2DocumentResponse fails, in which case it may be null. That is probably why the flag was hard-coded, but hard-coding it throws away the case where the call succeeds. I'll derive the flag from the list itself: true when _statementTaxList is null or has a Count of zero, false otherwise. This covers both the failed call and a successful but empty one, and it keeps the list assignment as it is. The other branch of that if is left alone. Whether it sets the flag in a similar way still needs a look.

For the test, I'm adding a case alongside the existing ones that reuses CustomerDetailsChangeTests.WithSignedInAppAsync. It registers the iOS HandleDocuments, sets the layout to SelfDirected with an account number, initializes the view model, and calls ApplyQueryAttributes with an empty dictionary. It should pin down that StatementTaxList holds the two expected statement titles in order and that EmptyStatementDocuments is false.